The scripted host driver for the backgammon game can press buttons, tap points, wait, show the board and list moves, but it cannot enter text. Any screen that needs typed input, such as a name or similar field, blocks a scripted session. Scripts should be able to fill a named input field with a given string, and the help line should list this ability.

Today the command dispatcher switches on the verb and handles press, tap, wait, show, moves, help and quit. Anything else prints "unknown command". There is no way to put text into an input field, so a scripted run stops at any screen that asks for typed input. I'm adding a "type" verb that takes a field name and then the rest of the line as the text. I split on the first space only, so the text can contain spaces. If there is no space, I set the field to an empty string, which gives a script a way to clear it.

To find the field I look for an active UI Text whose GameObject is named "Text" and whose parent carries the requested name. That is the child label a keyboard would fill, and it mirrors how the existing button lookup reads a child label. Filtering on activeInHierarchy avoids writing into hidden copies. If nothing matches, I print "no input field 'NAME'" and return false. The help string needs the new usage added. A test should check that multi-word text arrives intact, that a bare name clears the field, and that an unknown name prints the error and returns false.